Every manipulator constructor repeats the same setup: storing the viewport, the yellow-green render and hover colours, and identity relative and absolute transformations. Those defaults should be set in one place. Today a new manipulator can forget one of them, and changing a default means editing every class.

At the moment RotationTraverseManipulator's constructor assigns ViewportLayout, sets RenderColor to Color.FromArgb(120, Color.YellowGreen) and HoverColor to Color.YellowGreen, and puts Identity into both RelativeTransformation and AbsoluteTransformation. Its siblings do the same: Rotate, Twist, Overturn, Angulate, Translate, Extrual and others. My plan is to move that shared block into a protected ManipulatorBase(ViewportLayout) constructor and chain each derived constructor to it with : base(viewportLayout). I am choosing this over a shared helper method because a base constructor can't be skipped, and it runs before the derived constructor body.

Ordering is the edge case to watch. The base sets the defaults first. The derived body then sets Name, its own sizes and SpokeColor, and only after that calls ManipulatorCreator. The creator therefore still sees the final values. Classes that use a different colour should keep their own assignment after the base call, so it overrides the default. ArchControlPointManipulator's alpha-70 RenderColor and PieCyliderManipulator's passed-in colour are two such cases. Any other manipulator that derives from ManipulatorBase also needs the chained call, or it won't compile. A test should check that a freshly built manipulator has identity transformations and the expected colours.